Reading and writing record fields through the field helpers fails badly whenever a metadata lookup for the field fails. A failed length lookup makes string writes and string reads throw instead of reporting an error. Writing to an unused or data-type field, or to a field whose type cannot be found, returns whatever the previous call left behind, so it can falsely report success. A failed double read can have its error hidden by the lookup that follows it. Callers need a plain, honest success or failure result here, not exceptions or stale results.

When a length lookup fails, FieldSize returns -1, and the current code treats that value as a real length. In the string write path the check is iFieldSize < value.Length. Since -1 is less than any length, value.Substring(0, -1) runs and throws. The comment claims a failed lookup never trims the text, but in fact it throws. The string read paths do the same thing with new string(' ', iFieldSize), which throws for -1 before AdkGetStr is ever called. Both read methods follow this pattern: the one that stores into value and the one that returns szValue directly.

The write switch has a second problem. For eUnused, eData and the default case it simply breaks. The method then sets ExceptionHasHappend from error.lRc and returns error.lRc == 0, but error still holds the result of the previous call, as the existing comment admits. A write that did nothing can therefore report success. A failed type lookup probably comes back as eUnused, so a field the API does not know about lands in this same trap.

For the length lookups, I am adding a guard instead of reshaping the flow. On the write side, iFieldSize >= 0 has to hold before any trimming, so a failed lookup sends the full text and lets the native call decide. On the read side, szValue starts as an empty string and the native read runs only when the size is non-negative. If the size is -1, error is left as it is, and the existing error.lRc == 0 check decides the result. That depends on the failed lookup having left a nonzero error, which is probably what FieldSize does; I still need to confirm it. For the three no-op type cases, I return false directly. Returning there is simpler than resetting error to a fake failure code, and it ensures that error at the shared tail always comes from the write made in this call. One consequence is that ExceptionHasHappend is not touched on those paths. I should check whether any caller relies on it being set there.

The double read needs care as well. Right now FieldDecimals runs even after AdkGetDouble fails, and it probably replaces error, which could hide a failed read. I plan to call it only when the read succeeded, and to use -1 otherwise. After a good read, a failed decimals lookup still yields -1. I am relying on that failed lookup also setting error, so the formatting branch never indexes cDecimalFormat with -1. The clamp against iMaxDecimal stays the same. Field changes elsewhere, such as the row handling that writes verification rows, are being corrected along with this.

Tests should cover the following. A write with a failing FieldSize does not throw and sends the untrimmed text. Both string reads with a failing FieldSize do not throw and report failure. A write to an eUnused, eData or unknown-type field returns false even after a successful earlier call. A failed AdkGetDouble keeps its own error and is not replaced by the decimals lookup.